Code inside the App namespaces refers to the top-level sheet type as Spreadsheet3.Sheet. C# resolves that partial name against the enclosing App namespaces first. So any name Spreadsheet3 that appears under App, now or later, can take over these references: the build breaks, or it binds to the wrong type. Every such reference should always mean the root-level Spreadsheet3.Sheet, whatever other names exist under App. Runtime behaviour should not change.

In this file, the loops over workbook.kgg() declare their locals as Spreadsheet3.Sheet. These are the loops over tables, outlines and validation. The import path that builds an apc.Book from drawing.method_26() does the same. All of them sit inside namespace App.Project. The compiler looks up the leftmost identifier, Spreadsheet3, in App.Project first, then in App, and only then at the root. A namespace or type called Spreadsheet3 nested under App would be found first. That is probably the pressure here. Adding a using alias or renaming the nested name would work only until the next clash. Prefixing global:: pins each reference to the root namespace and keeps the change purely lexical. The same reference appears in many files: fields, constructor parameters such as WindowCollection and GroupedCursor, method signatures such as ExportPageSet, and locals. So I am qualifying it everywhere, not just in this file. If I miss one file, the build still fails there.

Other partial names in this file also resolve through App first. Examples are Documents3.HeaderRegistry and apc.Book. They could clash in the same way, and whether they need the same treatment still needs a look. Nothing about the loop order, the null and Count checks, or the stream handling should move. The check I want is that the whole solution compiles with the nested name present. After that, existing sheet-processing tests should pass unchanged, since no behaviour differs.